In the admin menu-add page, the branch that creates a menu backed by a new article keeps that article's id in a vague variable called `tempstr`. Readers cannot tell at a glance what it holds. The same cleanup is happening in other admin pages, so this code should say plainly that the value is an article id. Behaviour must not change.

When the kind is 4, the handler calls `ArticlesAdd` to create an empty article first, so that it has a link address. It then reads `select max(id) from articles` into `tempstr`. That value builds the menu link as id + ".html" in `AddMenuDB`. If `AddMenuDB` returns false, the same value goes to `ArticlesDel` to remove the placeholder article. So the string is always an article id. `tempstr` hides that, while the comment "取得文章id" already says it. Renaming it to `articleid` makes the code match the comment. It also matches the other menu-add page, where the same variable (there `Mid`) is being renamed to `articleid`.

This is a pure rename within one local scope. I need to catch all three uses: the assignment, the link concatenation and the delete call. Any use I miss would fail to compile, so the build checks that. There is no logic to test beyond that. Adding a kind-4 menu should still create the link, and a duplicate name should still remove the placeholder article.